The heading test skips the KZDAIR form and the KZTMP1/KZTMP2 family, including their _1, _2 and _3 variants, because their headings were not fixed yet. Those headings should now be mended. The test should check these forms like every other definition, so a regression in their printed headings is caught instead of silently ignored.

EveryDefinitionPrintsRealHeadings walks every FORM element in the info document. It loads each form's print library as CSV and checks each line through OutRecClass. Two groups of forms are skipped. HeadingsRewrittenElsewhere holds forms whose headings are rewritten at runtime by other code, so skipping them is a real exemption. HeadingsNotMendedYet holds the KZDAIR and KZTMP forms and was only ever a temporary exemption while their heading data was still broken.

With those headings now mended, I want that temporary list gone entirely, not just emptied. An empty array would invite new forms to be parked there again. The loop condition then checks HeadingsRewrittenElsewhere alone. The KZDAIR and KZTMP forms get the same assertions as every other form. That means every one of their lines has to pass whatever checks OutRecClass parsing feeds into. The fix to their definition data still needs a look before I run this, or the test will fail on exactly those nine IDs.